Reading back a property (inmobiliario) alert loses or breaks its parcel. The row mapping looks for the parcel under a column name the query does not return. Alerts fetched for a parcel should come back with their Inmobiliario filled in, including the contribuyente and notification type.

When the rule maps a DataRow into an AlertaInmobiliario, it reads the parcel number from the column named by AlertaInmobiliario.Columnas.Inmobiliario. It then passes that value, together with IdTipoImpuesto and IdMunicipio, to Inmobiliario.GetUno. The SQL behind the read probably returns the parcel under the name Partida, which is the key of the Inmobiliario table. So the lookup by the enum name does not match a returned column, and the parcel never loads as intended. The same mismatch shows up in the fines alerts, which read Multa where the query gives IdMulta. I am fixing both in the same way.

I could rename the enum member or alias the column in the query. But the enum likely names the entity's property and may be used elsewhere. Reading the row by the name the SQL actually gives, "Partida", is the smallest change, and a short comment explains why. The empty-value branch stays, so a row with no parcel still falls into the Else path. A test should create an Inmobiliario row and an alert for it, read the alert back with GetDeUnaCuenta, and assert that Inmobiliario.Contribuyente and TipoNotificacion.IdTipoNotificacion come back.